The A201010 sheet (the _002 part of form 10435) still declares its own copy of the period range, the rqfw type with rqQ/rqZ, even though all sheets of the form now share one common head. Each sheet should use that single period type, so every sheet writes the same period and the form's sheets do not carry competing definitions of rqfw.

Right now _002 has its own class mapped to XML type rqfw in the dataspec namespace. Its StartDate and EndDate properties are serialized as rqQ and rqZ. _001 has the same shape under the same type name and namespace. The new common sbbPublicHead in belbelix._10435 types its sssq period as _001.DateRange, so the head is meant to use one shared type. A second rqfw class in _002 with the same XML name is dead weight at best. At worst it probably clashes when XmlSerializer maps both types in the same graph. I drop the _002 copy rather than keep a per-sheet alias, because the shared head already fixes which class stands for rqfw.

Anything in _002 that still names DateRange, most likely its head or period property, has to point at _001.DateRange or go through sbbPublicHead. That still needs a look. _001 is also renaming StartDate/EndDate to rqQ/rqZ, so callers that fill the period through the old property names must switch to rqQ/rqZ. A test should build the serializer for the A201010 taxML without a type-name error. It should also check that the period comes out as rqQ and rqZ in the dataspec namespace, and that the period survives a round trip.